When the update installer download stops receiving data, for example because the connection drops silently or the server stalls partway, the app stays in the "Downloading…" state forever with no error and no way forward. The download should still be allowed to take as long as it needs on a slow but working connection. It should fail once data has stopped arriving for about a minute, so the user sees an error and can retry.

The shared HttpClient is built with an infinite timeout, so each caller has to bound its own request. The feed check passes a 20-second token. The installer download passes nothing: it calls GetAsync with ResponseHeadersRead and then loops on ReadAsync with no token. A server that never sends headers, or a stream that goes quiet, leaves the awaited call pending indefinitely. A fixed total timeout would be wrong, because a large installer on a slow line can legitimately take minutes. What I want is an idle timeout: the deadline resets whenever bytes arrive.

So I create a CancellationTokenSource set to 60 seconds. I pass its token to both GetAsync and each ReadAsync. After every successful read I call CancelAfter again to push the deadline out. CancelAfter has no effect once the source is already cancelled, which is fine because at that point the loop is already failing. The OperationCanceledException, or the TaskCanceledException from GetAsync, has to surface as a download failure. I still need to check that the surrounding catch treats it like any other error, reports it and cleans up the partial installer. The client comment should also stop claiming the download has no time limit. A test should check that a stream which stalls past 60 seconds fails, and that a slow stream delivering data more often than that completes.